After the user drags the solution seek bar, the cube stops animating: every later step, whether from the next and previous buttons or from autoplay, snaps into place instantly instead of turning at the speed the user chose in settings. Each step queued on the cube should always animate at the user's selected cube speed, however the user reached that point. Separately, the sticker map should be filled from the cube state before the screen depends on it, not at some unpredictable later moment.

The step-forward and step-back handlers pass only a `cube.twistQueue.add('...')` script to `CubeView.EvaluateJavascript`. Both queue the move from `AlgHoldList` and invert it when stepping back. They never say how long the twist should take, so the web cube keeps whatever duration was last set. The seek bar's jump sets the duration to 0 so the cube can leap to a position. Nothing restores the duration afterwards, so every later twist runs at zero speed.

The simplest fix is to make each queued twist carry its own duration. Before each `twistQueue.add` call I prepend `cube.setDuration(...)` with `Settings.UserPeferences.CubeSpeedDuration`, in both the forward and backward paths. That way the move no longer depends on what ran before it. I could try to restore the duration at the end of the seek path, but then any other code that changes the duration would bring the same bug back. Setting it on every move costs almost nothing. Autoplay probably goes through the same forward handler, so it gets the fix too, though that is worth checking.

In `OnCreate`, `FillsCube` runs on a new `Thread` while other setup continues. Filling the sticker map there probably races with code on the UI thread that reads it. Calling it inline makes the map ready before `StartBlinkStatusText` and later steps run. Tests should check that a next press emits the script with the configured duration (900 in one test) right before the move. They should also check that after a seek and then autoplay, the last twist script again sets the chosen duration (650) and not 0.